When a USDA database download fails partway through, or never connects at all, the progress dialog just keeps showing its status and waits forever. The user never learns what happened. The dialog should stop, tell the user why the download failed, and close as not successful.

Right now UpdateTimer_Tick refreshes the SoFar text on each tick and closes the dialog with OK once download.Done is true. There is no other way out except closing it, by Cancel or otherwise. The cause is in Download. If BeginRead throws and the download was not aborted, the exception is rethrown on the thread pool, and the read callback does not catch at all. So a dropped connection or a refused connection never reaches the form, and Done simply never becomes true. I am making Download catch those exceptions and keep them in a new Error property. The dialog polls it on the same timer it already uses for Done, which fits better than raising an event from a worker thread.

On the form, when Error is set, I stop UpdateTimer first, so the tick cannot fire again and show a second message box while the first is open. Then I show the error's Message and set DialogResult to Abort. The caller can then tell a failure apart from OK and from Cancel, though it probably needs a look to confirm it handles Abort. An abort by the user must leave Error null. Done is checked before Error, so a finished download still returns OK. The tests should cover a server that hangs up halfway and a port with no server at all. In both cases Error should end up set and Done false.